GameLogic fails to compile. Its achievement handlers use the global Achievement type, but the achievement dialog now raises clicks with the engine's config achievement, and the info dialog builds from that same type. Some Transition callers also pass no dialog. The project needs to build again.

Right now AchievementInfo_OnClick and ShowAchievementInfoDialog take the global Achievement. AchievementDialog.OnInfoClick is an Action<Engine.Config.Achievement>, and the handler still matches it, since a method taking the base type converts to that delegate. AchievementInfoDialog.Build also expects Engine.Config.Achievement, so passing the global one fails. Engine.Config.Achievement derives from global::Achievement. Keeping the base type would only work if I downcast inside the methods, which hides the mismatch. I'll change both signatures to the derived type and write it fully qualified. Inside the Engine.Config namespace the bare name Achievement resolves to the config class, while in GameLogic it means the global one, so the full name avoids that ambiguity.

Transition currently needs a TransitionDialog argument, and some callers probably pass only a target and a type. Giving dialog a default of null keeps existing three-argument calls working. The transition paths then need checking to confirm they tolerate a null dialog. Beyond that, the test is that the project compiles and that the info click opens the info dialog with the clicked achievement.